The tree view tracks whether a tooltip is currently displayed through a pair of helpers called GetBitFlag and SetBitFlag. Those names say nothing about what the bit means, so the tooltip show, hide and reset code is hard to follow. The helpers should have names that say what they track, with no change in behaviour.

Right now the tooltip logic uses two helpers with meaningless names. When a tooltip is shown, the code calls TooltipProvider.Show, sets resizeTimer's interval to HideDelay, enables that timer and then calls SetBitFlag(true). The reset path calls SetBitFlag(false) after clearing lastSelectedNode, pressedControl and resizingColumn. The idle handler checks GetBitFlag() once the cursor is over the tree with tooltips enabled, and if it is set it re-runs OnTooltipDelayElapsed. Underneath, both helpers just read and write measureCache[1024ul]. I would rather give the helpers better names than replace that storage with a separate bool field, because this is a rename only. Changing the storage could alter behaviour if anything else reads that slot, and I would need to check that first.

I am renaming the helpers to IsTooltipShown and SetTooltipShown and updating each call site in this file. Other callers may exist elsewhere, so I still need to search the project for GetBitFlag and SetBitFlag. A test should confirm that the idle handler re-triggers the tooltip only while it is marked shown, and that the reset path clears the state.